In the generated RPC client methods such as setSettings and setEnabled, a failure while building the call parameters invokes the caller's fail callback, but the remote call is still sent anyway. The caller gets an error report followed by a request built from bad or partial parameters, which is confusing and may change remote state. When parameter preparation fails, the call should not be made.

Right now each method builds `_params` inside a try block. The catch hands the exception to `fail` if one is given, and then execution falls through to `return RpcCall(...)`. In setSettings that can mean `settings.Encode()` threw and "settings" was never set, yet RpcCall("setSettings", ...) still goes out. The same thing happens in setEnabled. The caller's fail handler fires, and then the success or fail handlers may fire a second time for a request that should never have been sent.

The smallest fix is to return null from the catch block, so the method stops after reporting the error. Rethrowing would break callers who rely on the callback style, and returning some dummy response object would hide the failure. Returning null means callers must handle a null return, and that still needs checking at call sites. This code looks generated, so the same pattern probably exists in other methods and other emitted files. The generator template likely needs the same fix. A test should make parameter encoding throw and then check that `fail` is called once, that no RPC is sent, and that the return value is null.